A ProjectIdModule built from a raw byte array is left with no project hash, while the checked constructors do set one. Every way of building the module should give an object with its hash set once the input is checked, so callers behave the same whatever constructor they use.

Right now the constructor that takes only binData hands straight to the base constructor. The field comment on _ProjectHash says this plainly: only the two checked constructors set the hash, and after the plain byte-array constructor it stays null. So any code reading the hash from a module made this way gets null, and that differs from a module built through the checked path. The cleanest fix is to route the byte-array constructor through the existing checked constructor with SourceType.BinaryData. I would rather do that than copy the checking and hashing into a third place, where it could drift.

The field comment needs updating too. After this, every constructor sets the hash once its input is checked, and only a sourceType outside the enum leaves it null. I still need to check that the checked constructor treats BinaryData the same way the base did, so that existing callers keep working. I should also check whether the stricter path can now reject input that the plain constructor used to accept. A test should build a module from valid bytes with the one-argument constructor and assert that its hash matches what the checked constructor gives for the same bytes with BinaryData.